The battle rank list (message 14054) shows the wrong rank for every row. Each row in the ranking is labelled with the player's king level, not their actual position. A player in third place with king level 7 appears as rank 7. The rank shown per row should be the rank the server sends, so the leaderboard order and the numbers players see agree. This should be pinned with a test so it does not come back.

In MsgESBattleRank, each row is parsed as id, icon, level, VIP level, king level, rank, name, skin, country and score. The rank byte is read but then dropped: `item.rank` is assigned from `kingLv`, and the existing comment even says the rank byte is discarded. So every row carries the king level in its rank field. The fix is to assign `item.rank = rank` and update the comment. The king level is then not stored on the item at all. I'm not adding a new field for it here. The per-row fields like name, score and skin stay as they are, since only the rank source is wrong.

For the test I want a frame where king level and rank differ, so a mix-up can't pass by accident: king level 7, rank 3. The header is game, player, rank-now and rank-type ints, then my rank and score, a row count of 1, and one row with a 32-byte name buffer holding "Ann". I push it through `TcpReceive.OnReceiveSocketFinish` with a listener on key "14054", run the engine until the message arrives, and then assert a single row with rank 3. I also check the score 250, which confirms the reader stayed aligned through the name, skin and country fields. The listener is released and `EngineHost.Reset` is called in a finally block, matching the test above it.